The two-type mapping `Query` overload in the Dapper helper declares its optional parameters with casted nulls and `new int?()` / `new CommandType?()`. This reads awkwardly and stands out against normal C#. It should use plain `null` defaults, with the same behaviour for callers.

The overload `Query<TFirst, TSecond, TReturn>` takes a mapping function, a `QDapperBaglantiBilgi`, and a set of optional arguments. Today those defaults are written as `(object)null`, `(IDbTransaction)null`, `new int?()` and `new CommandType?()`. These are equivalent to `null` for the respective types: an empty nullable is exactly null. So the only problem is readability and consistency, not behaviour. I am replacing each with a bare `null`, which the compiler accepts for reference types and nullable value types alike. `buffered = true` and `splitOn = "Id"` stay as they are.

Because default values are baked into call sites at compile time, changing the spelling to an identical value leaves existing callers unaffected, and nothing else needs to change. The other overloads in the file probably use the same verbose style and could get the same treatment later. A test here would only need to confirm that calling without optional arguments still behaves as before.